In the DEFAULTVALUE branch of the attribute-argument checking, the loop over a constructor call's arguments is hard to follow. A variable named `arg` holds the remaining argument list, while `arg1` holds the argument being checked. The names should say which is the list and which is the single argument, so the cast and type checks can be read and changed without confusion. Behaviour must stay exactly the same.

Today the loop takes `ArgumentsExpr` from the `EXPRCALL` and walks it. When the node is `EXPRKIND.LIST`, it takes `Operand1` as the current item and `Operand2` as the rest of the list. Otherwise it treats the node itself as the last item and ends the walk. The trouble is naming. The cursor over the list is called `arg`, and the real argument is `arg1`. The `EXPRKIND.CAST` check, and the fetch of the cast operand's type for comparison with `paramType`, therefore run on `arg1`, which reads as a second argument rather than the current one.

I'll rename the cursor to `list` and the current item to `arg`, then update the cast check and the `EXPRCAST` operand access to match. I considered pulling the list walk into a helper, but that is a larger change than a pure cleanup needs, so I'm keeping the control flow as it is. This is the same kind of tidy-up as renaming `nullable` to `ats` in the type-binding code. It changes nothing in behaviour: the null check, the LIST split and the single-argument tail all stay the same. Existing tests for default-value attributes, covering a cast with a mismatched type and a parameter of type object, should still pass unchanged.